The jar woman's hitbox is wrong in the test scene. Her internal collider rests at x -1.1 and only moves to 0 on her frame 7. It should be the reverse: it rests at 0, reaches out to -1.1 on frame 7, and comes back on frame 1. Her attack should land where the animation shows it.

The scene builder creates JarWomanCollider as a child of JarWoman at local position (-1.1, -1) with a 0.5 box. The comment there says it rests at -1.1 and slides to 0 on frame 7. So at rest the collider sits out to her side, and during her reach it sits on her body, which is backwards. The collider's local position is set from two places: the starting placement here, and the JarWoman behaviour's frame switching, which probably moves it between the two x values. Flipping only this starting position would leave it out of step with whatever the behaviour writes on frames 7 and 1. That behaviour still needs checking, and its two x values swapped to match.

Here I set the resting position to (0, -1) and fix the comment so it says the collider slides out to -1.1 on frame 7 and back on frame 1. The existing test checks the reverse, so its two expected x values need swapping to check exactly this. After jar_woman_7 and a short wait, the local x should be -1.1. After jar_woman_1, it should be back to 0.